The property-tax advance declaration control checks misbehave when the ИмущАв rows differ in which sections they carry. The per-section counters are meant to say whether any row has РасОбДеятРФ, ОбъектОблНал or РасОБНедИО entries. Today each one ends up reflecting only the last non-null row, so a check can be skipped or run wrongly. A row whose section is null also crashes the checks when another row's section is present. The expected-amount checks also ignore coefficients and shares between 0 and 1, such as a 0.5 ownership share. Fractional values need to be applied, and mixed-row declarations need to be checked without crashing.

Each of the three counters, CheckRasObDeAs, CheckОбъектОблНал and CheckРасОБНедИО, is filled by a loop over Docfil. The loop assigns Row.X.Count whenever that row's collection is non-null. That is an overwrite, not a sum, so the counter holds the count from the last row that has the collection. The existing comment already says this. If the last such row has an empty list, the counter is 0 even though earlier rows have entries, and every gated check silently skips them. The fix is to accumulate with += so each counter becomes a real total across rows.

The second problem is related. Throughout the file the gated blocks look like "if (CheckRasObDeAs > 0) foreach (var X in Body.РасОбДеятРФ)". The counter is document-wide, but the loop walks each Body's own collection. Once any row has entries, a row whose collection is null throws on enumeration. Summing makes the counter more often positive, so the null dereference would become easier to hit. I'll add a per-row null test next to the counter in every gated block. That covers the value_1/value_2 block, the regions from 1.9 onward, and all the РасОБНедИО blocks through 1.26.

I considered dropping the counters and keeping only the per-row null check, which would be simpler. I'm keeping them because the counters may be read elsewhere in the method. In particular, CheckОбъектОблНал has no gate shown, and its other uses still need a look. Keeping the gates also limits the change to the guards.

The third problem is in the expected-amount formulas. In 1.11, Кжд is replaced by 1 unless it is above 1. In 1.18–1.20, ДоляПравСоб, ДолСт and КоэфК follow the same "> 1 else 1" rule, so fractional shares and coefficients below 1 are thrown away. An owner of half a property gets an expected tax computed on the whole cadastral value, and a correct declaration is flagged. The intended meaning is "if the value is missing or zero, treat it as 1". Changing the threshold to > 0 does that: positive fractions are used, and zero or negative values fall back to 1. I'll update the nearby comments so they no longer describe the old behaviour.

Edge cases:
- GetDoubleFromString on a null or empty string probably returns 0; its behaviour still needs a look. If it does, the > 0 rule keeps the fallback to 1 for absent shares.
- Кжд is cast from a non-string property, and the same threshold applies to it.
- Values above 1 behave exactly as before.
- Zero is not a case whose outcome changes within the fallback path, and it still maps to 1.

Tests should cover:
- A declaration whose first ИмущАв row has РасОбДеятРФ entries and whose last row has an empty list. The checks must run on the first row, and CheckRasObDeAs must equal the total count.
- A declaration mixing a row with РасОБНедИО and a row where it is null. It must not throw, and only the non-null row is checked.
- A real-estate item with ДоляПравСоб 0.5 whose СумАвИсчисл matches the halved amount. It must pass, where today it is flagged.
- A Кжд below 1 in the 1.11 check, with the same expectation.
- A share of 0, which must still compute as if it were 1.